Two Bluetooth faults need fixing. Sending a message is allowed while a link is still disconnecting, when it should require a fully open connection. A scan that finds more devices than the device list holds should list the first ones and ignore the rest, not misbehave.

DoBtSendMsg tests BtStatus with a bit test against BT_STAT_CONNECTED, which is 2. The state values share bits, so the disconnecting state (3) passes the check and a send goes out on a closing link. I cannot just compare BtStatus to BT_STAT_CONNECTED, because the listen and read flags sit above the state bits and would make a real connection fail the comparison. So I mask with 0x07 to isolate the state and then compare for equality. This accepts connected with any flags set and rejects connecting (1) and disconnecting (3).

In the scan callback, each new address is added to BtDevices, which holds BT_DEV_MAX entries. Nothing stops BtDeviceCount from going past that, so the next write probably overruns the array. The early return already skips duplicate addresses. I make it also return once the count reaches BT_DEV_MAX, so the extra devices are silently not listed. The test simulates twenty-one devices, waits for BtConAll to be enabled again at the end of the scan, and expects exactly twenty entries in the list.